The interstitial manager's public methods are misspelled "Intersititial", and the misspelling is repeated at every call site and in the tests. The methods should be spelled "Interstitial" so they read correctly and can be found by search. Behaviour should not change.

The interstitial manager exposes three public methods: IntersititialControlAfterEndlessGame, IntersititialControlAfterChallengeGame and ShowIntersititial. The misspelling is part of the public name. That makes the class awkward to search for, and anyone who types the correct spelling gets a compile error. The bodies are correct. The endless path counts a loss and played seconds, the challenge path skips DAILY, and both save state before trying to show the ad. So this is purely a rename. I'm choosing a straight rename over keeping the old names as forwarding wrappers. All callers live in the project, so wrappers would only keep the typo alive.

Every caller has to move in the same change. That covers the game-over paths and the retry path in Main, and the services test. I'll do a project-wide search for "Intersititial" to catch any remaining uses, such as reflection or string references, which probably don't exist. While I'm here I'll fix the nearby "inital" and "Trigerred" typos in the scroll and menu code, and keep the += and -= subscriptions matched. The existing test already checks that daily challenges don't show an ad, that an endless game at the threshold shows one, and that nothing shows after Remove Ads is bought. It only needs to compile against the new names and still pass.